Clicking the update notification and opening a page from the shell's own Open path both decide separately whether an address is an app page shown in the shell window or an external one for the system browser. The two copies can drift apart. One shared routing rule is wanted so both paths always behave the same.

Today ShellUpdates hands platform.Announce a click callback. When the page is known, the callback posts to Dispatcher.UIThread and decides in place: options.IsAppPage(page) sends the page to platform.Window?.Reveal, and anything else goes to platform.OpenExternal. ShellApplication.Open repeats the same if/else after resolving the text against Home. The same rule lives in two places.

I'm moving that decision onto DesktopPlatform as Open(ShellOptions, Uri) and having both callers use it. The platform already owns Window and OpenExternal, so the choice belongs next to them. I'm not pulling it into ShellApplication because ShellUpdates would then depend on the application class. The update callback still runs on the UI thread through the Post, and it is still null when there is no page. The null-text and bad-URI case in ShellApplication still only reveals the window. I'll reword its doc comment to point at the shared behaviour.

A test should check that an app page reveals the window, that a foreign address goes to OpenExternal, and that both callers agree.